The pixel-to-physics conversion factor of 128 is written as a bare literal all over the game objects. It appears in fixture sizes, body positions, trigger distances and every draw call that turns a body position back into screen pixels. Tile size 32 is likewise repeated as a raw number. The hazard/drip object and its siblings should all take the conversion from one shared definition. The goal is that the scale can be read, audited or changed in one place, without hunting down and risking a missed literal that would desync physics from rendering. Behaviour must stay identical.

In this hazard class the number 128 shows up in several roles. It sets the sensor circle's radius as 14 px over 128. The constructor puts the body at the tile centre by adding 16,16 to the top-left and dividing by 128. The drip trigger compares horizontal distance against 50 px over 128. When the object crashes, the impact point is saved as body position times 128 for the break animation. Draw and the reset path also convert body position back to pixels with times 128. None of these is named; the comments say "pixels divided by 128", and that is the only link between them.

The problem is not a wrong result. The problem is the coupling. If any one of these sites drifted, the drawn sprite would sit in one place while the collision shape sits in another, and nothing would flag it. The player, moving platforms and the growing circle repeat the same literal. The fix is to refer to a single named scale constant everywhere the factor means pixels per physics unit. Tile-size 32s in the platforms go to GameSettings.TILE_SIZE.

I considered adding conversion helper methods such as ToPixels and ToWorld. Instead I'm doing a direct substitution of the constant. That keeps every expression's shape and float arithmetic exactly as it is, which makes the change trivially reviewable and behaviour-neutral. I need SCALE to be a float (or to be promoted correctly) so that 14f / SCALE and the vector divisions stay floating-point. Integer division could not arise there, since the float operands would promote an integer SCALE. I'm leaving the other pixel numbers as they are here: the 16 px centre offset, the draw origin new Vector2(16,16), the off-screen park position (-222,-111) and rangeHeight. Those are pixel or world values, not the scale. The player's 0.25f / 32.0f sensor height probably deserves a separate look later.

Everywhere SCALE is referenced it has to resolve, likely through a shared base or a settings class. Whether each of these classes can see it unqualified still needs checking. For testing, I'd pin that the constant equals 128. I'd also check that a body placed from a pixel position round-trips to the same pixel draw position, and that the drip trigger still fires at a horizontal distance just under 50 px but not at 50 px.